The data-access classes name the decryptor object and the decrypted login password unclearly (`objClave_Envia`, `kInput`). I want them renamed to names that say what they hold, the same way in every class, so the connection-string setup is easier to read and maintain. Behaviour must not change.

Today each method makes a `CCryptorEngine` called `objClave_Envia` and calls `Desencriptar(lclave_log)`. It stores the plain password in `kInput` and adds that as the `pwd` part of the connection string. Neither name says what it holds. `objClave_Envia` is unclear, and `kInput` sounds like raw input, not a decrypted value. The same block is copied across many classes in `webapiControl.Database`, and one file has it twice. So I rename it the same way everywhere, to `objEncryptor` and `clave_desencriptar`. Pulling the block into a shared helper would cut the copies, but that is a bigger change than readability needs.

The decryption call stays outside the `try`. Its failures still go to the caller and do not come back as the `ERROR[...]` return value. The comment says this, so I keep it. The renames are local, so nothing else needs editing. Still, I need to find every copy of the block, including the files I don't have open. A test should check that the connection string built is still the same for a known encrypted password.